The command dispatch in this business object switches on bare integers 1 through 5, so nobody reading it can tell which number means which operation without tracing callers. The cases should say what each command is, so mistakes in mapping are easier to spot and maintain.

Right now the switch on _command maps literal 1 to SetProcessing, 2 to RemoveProcessing, 3 to IsProcessed, 4 to IsProcessedRepairOrder and 5 to CheckRepairOrder. Nothing ties those numbers to meaning except the method names underneath. The project probably already has, or will have, an eCommandCriteria enum that callers use when setting the command. Casting its members to int in the case labels keeps the field's type as int, so whatever sets _command does not have to change. That is less disruptive than changing the field to the enum type.

The main risk is that the enum values must match 1 through 5 exactly. UpdateProcessingDate must be 1, RemoveProcessingDate 2, IsProcessedTimeslip 3, IsProcessedRepairOrder 4 and RepairOrderOpen 5. Otherwise the dispatch silently changes, so I need to check the enum's explicit values. A test should pin each enum member to its handler, and confirm that an unknown value still falls through and does nothing.